The scripted walkthrough stops right after Play is pressed twice, so the game scene itself is never exercised. Nobody can see from its transcript whether the round actually plays: whether monsters appear, whether the touch area steers the creature, whether eating changes the score, whether the zoom button works, and whether hitting a wall ends the round. I want the walkthrough to play a short round the way a finger would, then return home. At each step the transcript should report the game state, how many monsters exist, where the camera is and its size, and where the creature is and how big it is.

Right now the script clicks through the menus with `Click`, which presses a button, runs the engine for 0.1 seconds and calls `Show`. `Show` prints every visible text or input field. For objects whose name ends in "Button", it reads `GetComponent<Image>().color.a` to report dimming. It also reports open popups and panels, plus the stored level and joystick settings on SettingScene. Nothing reports game-scene state. Once the game scene is involved, the dimming check probably meets a button without an `Image`, which would throw. I will make that lookup null-conditional so such a button is just skipped.

For steering I am adding a `Steer` helper. It sets the mouse to the screen centre, presses the "TouchArea" object, and then each frame moves the pointer 100 pixels from the centre toward the target, relative to the player. It stops once a `done` condition holds or after 1200 frames, then releases and shows the result. I could move the player's transform directly, but that would skip the touch and joystick path the round depends on. The condition is checked before `target()` is evaluated, so the left-wall run ends cleanly once "Player" is destroyed, without dereferencing it.

The round goes like this. First it waits 4.5 seconds, because the spawner does not fill the map right away. Next it steers to `Nearest("monsterRed")` until "ScoreText" is no longer "0/15". Then it presses and releases "ZoomButton" with a single step each. After that it steers toward x = -30 at the creature's current height until the player object is gone. Finally it runs 1.5 seconds for the score count-up and presses "HomeButton". `Nearest` uses `First()`, so it would throw if no red monster existed. The preceding wait is what guarantees there are some.

I am raising the pause after a click to 0.3 seconds. A button that loads the game scene probably needs more than 0.1 seconds before `Show` sees the new scene's objects. The extra time costs the menu steps nothing.

`Show` gains a block for "MonsterGameScene". It prints `GameManager.Instance?.gameState`, the summed count of the three monster tags, and the main camera's position and orthographic size. It also prints the creature's position and scale, or "the creature is gone" once the player is null. The loader now seeds randomness with a fixed value, which should keep spawn positions, and so this transcript, the same from run to run. The expected output should pin down a few things: the score leaving "0/15" after the red monster, a camera size change around the zoom press, the creature gone after the wall, and the return home.